When an HM form has no approval template configured, the approval ends immediately, but the form does not move on. A crucial task analysis, hazard task, hazard record, evaluation plan or evaluate result stays stuck in its in-approval or rejected status. A risk task or job-task identification sent with SaveAndNotify also never reaches its finished state. For an evaluate result, the hazards are never written into the hazard library. Each of these HM approval call-backs should take its record to the state that follows approval, and an evaluate result should put its non-qualified hazards into the library.

The domain service has a `FinishRecord(string key, Guid dataId)` method that runs when an approval completes. It switches on the call-back interface string and sets the matching record's status. Its summary comment says it only marks HM records as complete, and only some call-back keys have a case. Keys such as "HM/HMCrucialTaskAnalysis/BackUpdate", "HM/HMHazardTask/PersonalApprove", "HM/HMHazardRecord/PersonalApprove", "HM/HMEvaluationPlan/PersonalApprove" and "HM/HMEvaluateResult/PersonalApprove2" seem to have none. So when an approval finishes with no steps, the approval row can close while the record keeps its old status. The current tests expect 4 for job-task identification, the license and distinguish analyses and publish-to-identify, and 3 for a risk task. Those are the values a record keeps when nothing advances it.

I want one case per key in `FinishRecord`. It should reuse the existing `Finish` helper to set the status, so the immediate no-template path and the rerun of a logged failed call-back go through the same code. The other option is to set statuses inside each HM controller action. That would spread the rule across controllers, and the central switch would still be needed for reruns, such as BI's `ExecuteLog`, which the approve tests now expect to close the approval. I also want the comment to say the record enters its post-approval state, because the targets differ. Crucial task analysis, hazard record and evaluation plan go to `Finish`. A hazard task goes to `Approved`, because each person still has to sign in, and the last sign-in completes the task. An evaluate result goes to `ENABLED`.

The evaluate result case needs more care. It loads `Nav_Hazards` and skips any hazard whose `MODIFY_TYPE` is `QUALIFIED`. For each remaining hazard it looks up the library entry by `EVALUATE_HAZARD_ID`, or creates a new one carrying the result's `ORG_ID`. It then copies the area, identifying and occupational-risk ids onto that entry and points the hazard back at it. A known entry has to be updated in place, not duplicated, and fields that are not copied, such as `HAZARD_POSITION`, must survive. A null result or a null hazard list should do nothing and not throw. Some hazards have no `MODIFY_TYPE` set. Those are not `QUALIFIED`, so they get written, and I need to keep that in mind.

Several existing expectations in this test file change. Identification after IdentityUpdate and after PublishToIdentify moves from 4 to 7. The license and distinguish analyses in the `Analyses` data move from 4 to 7, matching the ordinary-task row that already expects 7. A risk task sent with SaveAndNotify moves from 3 to 7 and still has its `APPROVECODE`. The data comment should explain that with no approval template, the approval ends at once and its call-back finishes.

I also want a new test that seeds one record for each key in a starting status: the analysis as `Reject`, the hazard task as `AuditProcess`, the record as `Reject`, the plan as `STATUS_9` and the result as `APPROVEDING`. Each record gets a `T_PF_APPROVE` row whose `DATA_ID` is that record. The test then calls each route with the id.

That test should check that every approval ends with `APPROVE_STATUS` 1 and that the analysis is `Finish`. It should check the hazard task, record, plan and result statuses are 4, 7, 7 and 8. For the hazards, the qualified one stays unlinked and the known one keeps its id. The library should contain exactly the new entry and the known one, both in the seeded area, with the known entry's position unchanged.